Code elsewhere in the assembly needs three things from this numbering class. It must ask whether a number is already saved for a record. It must set a record's value for a case-variable part of upcoming numbers. It must free the numbers a record no longer holds. These operations exist but cannot be called from outside the class.

The class already has NowInUsing(rcId, stdId, theId), SetFixText(stdId, value, partId) and FreeIds_(stdId, theIds). They check whether a number is in use, set the fixed text for a variable part, and release tab-separated ids. Their access level probably keeps callers in other classes from reaching them. Related classes handle this the same way: the list and tree repositories are getting internal one-line forwarders for RefreshFilterOnRtf. I'll follow that pattern and add three internal expression-bodied members, dgu, dgv and dgw. Each forwards its arguments unchanged, and dgu and dgw return the underlying result.

I'd rather not widen the existing methods themselves, because that changes their contract for every caller. Thin forwarders leave the real logic untouched. They add no error handling of their own, so errors are handled only inside the methods they forward to. A test should check that dgu and dgw return exactly what the underlying methods return, for example freeing a tab-separated list and then confirming the ids are no longer in use. The callers that need these forwarders still need wiring up.